The daily draw results page shows too many winner rows. After scrolling down for the latest date, the list runs past the real winners, probably repeating the same entries. Each date's list should contain only its own winners, once each, so users are not misled about who won.

The view model constructor creates the Winners, Friends and Dates collections and then calls GetDates right away. After that it sets SelectedDate to an empty string so that Refresh skips loading until GetDates picks a real date. GetDates is probably also triggered when the page appears, so it likely runs twice. Both runs pick a date and load into the same Winners collection, which is how the extra rows probably appear. If GetDates is asynchronous, the constructor call can also race with the empty SelectedDate assignment. I intend to drop the call from the constructor and let the page lifecycle drive loading. I need to check that GetDates really is called elsewhere. I prefer this to clearing Winners inside Refresh, because that would hide the double fetch rather than remove it.

The existing UI test already scrolls to Dev Patel. I will capture that screen and assert that the last DailyDrawResultsPage section has no "row 3". That pins the list to the expected number of rows. The later date pick and the weekly and monthly taps should still show their winners, which confirms that loading still happens without the constructor call.